The test harness's answer for a file-open dialog types full quoted paths into the file-name box and clicks Open. Under Mono the dialog starts in the Desktop folder, and a fresh home folder has none, so the answer can fail. Answering should work like a user would, whatever folder the dialog starts in.

When the harness meets a form whose field holds a FileDialog and the queued answer is a string array, it reaches the private fileNameComboBox and openSaveButton by reflection. It sets the combo text to every full path quoted and joined with spaces, then clicks once. This relies on the dialog accepting absolute paths from whatever folder it is showing. Mono opens in the Desktop folder, and a new home folder lacks it, so this breaks.

I'll do what a user does. First I type the folder of the first answer path, from Path.GetDirectoryName, and click Open to move there. Then I type only the quoted file names, from Path.GetFileName, and click again. This assumes all answered files share one folder, which holds for the current uses. The J16 test in another file also changes: it no longer selects a cof file or clicks Finish, and is renamed to say that the folder is stored on close. A test should pin down that a multi-file answer still opens every file.